Several fields of the drawing options class have opaque names such as _f36eb_, _f2267_, _f36e3_, _f36e4_ and _f36e5_, and the highlight-state enum is named _f3548_. Anyone reading a draw path or setting up draw options cannot tell what these control without chasing comments. Give the line-thickness override, line-style override, scale, rotation and offset flags and the highlight-state enum descriptive names. Update every place that uses them, with no change in rendering behaviour.

Right now the text-box branches in this file pass options._f36eb_ to text_box.Draw as the thickness argument. That field holds a per-call line-thickness override: -1 means no override, and a layer writes its positive thickness into it. The name says none of this, so I'm renaming it to LineThicknessOverride. At the same time _f2267_ becomes LineStyleOverride, _f36e3_/_f36e4_/_f36e5_ become ApplyScale/ApplyRotation/ApplyOffset, and the enum _f3548_ becomes HighlightState. I could keep the old fields and add wrapper properties, but that leaves two names for the same field. A plain rename is cleaner, and since these are public fields the compiler will flag every reference I miss. In this file that means the three text_box.Draw calls. _f36ec_ keeps its name here because I'm not renaming that one yet.

Nothing about the values changes. The thickness default is still -1. The stroke code still checks "> 0" before letting the override win and still floors the result at 0.01. The layer setup still stores -1 for zero or negative thicknesses. Other files also need updating: the stroke-thickness code, the layer draw loop, the component draw and GetRealExtent paths, the primitive transform code, and the DrawOptions constructor and its doc comment. Other files change too and still need a look. A test doesn't need new assertions. Building the solution and confirming that existing rendering output, extents and selection highlighting are unchanged should be enough.